The code that tests resource flags such as isEncrypt and isStreamFile compares against BooleanEnum.Yes. Other modules spell the same truth value as BooleanEnum.TRUE. Both spellings should become one consistent truth value, so that encryption and streaming detection stay consistent with the rest of the codebase.

This converter builds a ResourceInfo and makes two flag checks against BooleanEnum.Yes. The first sets EncryptState, choosing between ResourceEncryptStatus.GetSuccessDecryption and GetNotDecryption depending on whether resource.isEncrypt matches. The second sets UriInfo.IsStream from resource.isStreamFile. The enum is being unified around True and False, replacing Yes/No and TRUE. So every comparison that goes through EnumUtils.EnumToString has to move to BooleanEnum.True, or it will stop compiling once the old members go.

I keep the comparison logic as it is and change only the member name. Rewriting these checks to parse booleans would be a bigger step than needed. The risk is the wire value. If EnumToString yields a different string for True than it did for Yes, resources marked encrypted or streamed would quietly read as false. I still need to check the enum's string mapping. The same rename has to reach every other converter and view model that uses Yes, No or TRUE. A test should pin down that a resource carrying the server's "yes" string still comes out as encrypted and streaming.